The game controller script produces compiler warnings and carries needless clutter. Every save-file load block catches an exception into a variable `ex` that is never used, each local is set to a placeholder that is immediately overwritten, and the title object is found by building the name "1" through string concatenation. I want the script to compile cleanly without the unused-variable warnings and to read plainly. Loading the level number, sound flag, highest playable level and clear flags, with their PlayerPrefs fallbacks, must behave exactly as it does now.

Today the loader reads four save files in turn: the current level number, the sound flag, the highest playable level, and the comma-separated clear flags. Each one opens a FileStream, deserializes through a BinaryFormatter restricted by StringOnlyBinder, and parses the resulting string. If anything goes wrong it drops into a catch block that reads the matching PlayerPrefs key instead. Every catch block is written as catch (Exception ex), yet ex is never referenced, so the compiler warns four times about an unused variable. That noise hides warnings that might actually matter.

The other clutter follows the same pattern. saveData is declared as string.Empty and then reassigned from the Deserialize result three lines later, before it is ever read. In the clear-flag path, stringParts is allocated as new string[100] and then immediately replaced by the array that Split returns, so that allocation is dead. The same happens in the PlayerPrefs fallback. In the level-data loader, prefab is set to null and then assigned from Resources.Load on the next line. Near the top, title.transform.Find("" + 1) only produces the literal name "1", and the comment already says the child is literally named "1".

My plan is to drop the variable name from the catch clauses and keep the catch-all type. I am not narrowing the catch to IOException or FormatException, even though that might look tidier. The fallback currently covers a missing file, a deserialization failure, a null result from the as String cast reaching int.Parse, a bad number, and the clear-flag indexing running past the parts that were found. Narrowing the type would change which of those failures reach the PlayerPrefs path. Each placeholder initialization becomes a direct declaration with its real value, and the Find call takes the string literal.

The edge cases to keep straight are the ones the comments describe. The old new string[100] never decided the array length, because Split replaced it before any index was read. So removing it does not change how a short save string behaves. Indexing still throws when there are fewer parts than the loop bound Constants.m_LEVEL_NUM_MAX_FOR_HAIRETU, and the catch still refills the whole flag array from the fallback. The fallback default string is still built from zeros and commas as before. The Resources path format with {0:D3} and the null check on prefab stay the same. Some other scripts are getting the same treatment, with redundant locals collapsed, a self-assignment dropped in the plane collider angle, and rect edits folded into a single Rect. They are separate files, though, and nothing here depends on them.

Nothing else in this file needs to follow. No signatures, keys or save formats change, so existing save files and PlayerPrefs entries load exactly as before.

A test should check behaviour that ought to be unchanged. With valid save files present, m_LevelNum, m_SoundFlag, m_CouldPlayLevelNumMax and the clear flags should take the file values. With files missing or corrupt, each should take its PlayerPrefs value or the stated default. A clear-flag string with too few parts should still fall back to PlayerPrefs for the whole array. Starting the scene should still activate the child named "1" under CommonObjects. The build should also come out without the unused-variable warnings from this script.